The gauge control's code has drifted from its own conventions. It repeats the literal limits 100 and 360 in its angle math, tick generation and rotation wrapping, even though the control already defines those maximums elsewhere. There is also a typo in a region name, a needless integer cast when comparing visibility values, and a comment in the value-changed callback that misdescribes where the angle comes from. Tidy these up so the limits live in one place and the comments match the code. Rendering and behaviour must stay exactly the same.

Today SetAngleFromValue computes Angle as Value times Scale divided by the literal 100.0. GenerateScaleCollection loops from 0 to 100 inclusive. The rotation normalisation subtracts 360 once when the sum exceeds 360. The control probably already clamps Value and RotationAngle against ValueMaximumValue and RotationAngleMaximumValue, so these literals repeat those limits. If one limit changed, the clamp and the math would silently disagree. I'll check that both constants hold 100 and 360 and have numeric types that work here. Value times Scale is probably already a double, so dividing by the constant should still give floating-point division. Comparing the loop's int counter with the constant should also still compile.

The other fixes are cosmetic but real. The value-changed comment claims the angle comes from Scale and RotationAngle and that the incoming value is ignored. In fact SetAngleFromValue reads Value and Scale, and the clamped value is written back to Value. I'll reword it to say that. The visibility normaliser casts both sides to int before comparing. Comparing the enum values directly means the same thing and reads better. The region name "thinkness" becomes "thickness".

Edge cases to keep: the wrap stays a strict greater-than, so exactly 360 is still not wrapped, and the comment's bound of 630 still holds. The loop stays inclusive, so it still yields 101 ticks if the constant is 100. Tests should pin that Value 50 with Scale 270 gives an Angle of 135. They should also pin a tick count of 101, and check that a rotation sum of exactly 360 is kept while anything above it is reduced by 360. Finally, any non-Visible ScaleVisibility should still be normalised to Collapsed.